In the CDE attribute control, the "please wait" form can stay open after an operation fails. It also stays up across the reorder flow when it should be gone. When an exception is caught, the error message shows behind or alongside a wait form that never closes, and the user is stuck. The wait form should always be dismissed before a result, warning or error is shown.

Several async handlers in this control call WaitFormHelper.ShowWaitForm before awaiting service calls such as _cDEAttributeService.ReArrange. The general exception handlers go straight to the IsDisposed check and MessageShower.ShowError, and nothing in those catch blocks closes the wait form. So any failure leaves it on screen. The reorder handler has the same gap on its normal path. The wait form opened during the earlier preparation is not closed before the "Đang cập nhật tham số" wait form opens. After ReArrange returns, the code checks MESSAGE_TYPECODE and shows a warning while the wait form is still visible.

I could move all of this into a finally block. But the OperationCanceledException branch is deliberately silent, and I am not sure the wait form is even open at every point where an exception can be thrown. So I will place explicit CloseWaitForm calls right where they matter instead. In the reorder handler I close the form after the preparation loop, before the lsBb.Any() check. That covers the case where nothing changes, because no second wait form is opened then. I also close it right after ReArrange returns and cancellation is checked, before any warning appears. In each general catch I close it first, before the IsDisposed early return, so a disposed control does not leave an orphaned form behind. This assumes CloseWaitForm is harmless when no form is open, and that still needs checking in WaitFormHelper. A test should make the service throw, and make ReArrange return MESSAGE_TYPECODE false, then assert that no wait form remains open when the message is shown.